When an administrator creates a user, the notification email's link to the login page points at a fixed local development address, so it is useless for anyone outside the developer's machine. The link should lead to the site actually serving the request.

The welcome email built in this administration page concatenates a hardcoded localhost address with a port number, then "/Login.aspx?ID=" and the user name. In any deployed environment the recipient gets a link that goes nowhere. The password-recovery flow in another page has the same issue in a different form: it uses Request.Url.Host and forces "https://", which drops any non-default port and assumes the scheme.

I want both places to derive the base from the incoming request with Request.Url.GetLeftPart(UriPartial.Authority). That keeps the scheme, host and port together. It also avoids adding a configuration setting for the site URL. One edge case is an app hosted under a virtual directory, since the authority alone omits the application path. That matches how the recovery link already builds its URL, so I keep it consistent. A test, if feasible, should check that the generated link starts with the request's own authority and still carries the ID parameter.